The geography domain managers (countries, states, cities, regions) cannot be resolved or exercised through interfaces in tests, so there is no integration coverage for them. Also, updating a city or state that has no tenant throws while publishing the update event instead of completing. I want these managers to be testable through an interface, and a host-side (tenant-less) update to succeed.

Today CityManager derives only from DomainService, so a test can only ask for the concrete class. The new geography tests request ICityManager, IStateManager and so on from the container. I want CityManager to implement ICityManager, which still needs declaring with the members those tests call: CreateAsync, GetAsync, UpdateAsync, DeleteAsync, CreateFilteredQuery and GetQueryableAsync. ABP's conventional registration probably exposes the matching interface automatically once it is implemented, so I don't expect a manual registration, though I'll confirm. The now-unused Melteria.Shared.Domain.Provider.City import goes, and Volo.Abp.Domain.Repositories comes in.

The event publisher reads entity.TenantId!.Value. The tests likely run without a current tenant, so a null TenantId throws inside the publisher and the update fails after saving. I'll change it to entity.TenantId ?? Guid.Empty, mirroring StateManager, rather than making the Eto's TenantId nullable, which would ripple into every consumer. The test should update a city with no tenant and assert a CityUpdatedLocalEto with Guid.Empty and the new name.